The designer code for FormSysList still creates its custom controls under PrineVo.Forms (AdaGrid, SydaraComboBox). The custom controls now live in the root PrineVo namespace, so these references no longer resolve and the form won't build or open in the designer. Point them at the right place.

InitializeComponent in FormSysList builds gColor and g as PrineVo.Forms.AdaGrid and cboListType as PrineVo.Forms.SydaraComboBox. The shared controls are being moved into the root PrineVo namespace. Another designer file already refers to some controls as PrineVo.SydaraDateRangePickerEditor and PrineVo.SydaraSearch, so the root namespace is consistent with what is already there. I could add a using alias or leave type-forwarding shims in PrineVo.Forms. But designer files are regenerated, and the generator writes fully qualified names, so the qualified references themselves have to change.

This affects more than this form. Other designer files also construct AdaGrid, SydaraComboBox and SydaraTextBox, and one wires up PrineVo.Forms.aaTextChangedEventHandler. That delegate must move along with the controls. I still need to search for any leftover PrineVo.Forms.* control references, including in .resx files and in hand-written code-behind. The check is that the solution compiles and each affected form opens in the designer without errors.